The live data socket misbehaves under load: each dataref update starts a new send before the previous one has finished, so sends overlap. Also, a page served from any other site can open the socket. Updates should go out one at a time, and only this server's own pages should be able to connect.

The push loop serializes each dataref to JSON and calls socket.SendAsync without waiting for it. It then moves on after Thread.Sleep(0), so a new send can start while the last is still in flight. A WebSocket allows only one outstanding send, so this probably throws or breaks frames when updates arrive quickly. The loop is a plain thread that yields with Thread.Sleep(0), not an async method. Rather than turn it async, I block on the send with GetAwaiter().GetResult(), so each send finishes before the next begins.

In the accept handler, I read the Origin header before AcceptWebSocketAsync. I compare it, ignoring case, against the request's scheme plus "://" plus Host. On a mismatch I answer 403 and return. A missing or empty Origin is still accepted, so non-browser clients keep working. Behind a proxy that rewrites Host or scheme, the check may reject real pages, which still needs a look.

Tests should pin down that a foreign Origin gets 403, that a matching or absent Origin is accepted, and that fast updates arrive intact.